Several things on the Request tab misbehave. A slow search can finish after a newer one and add its old results to the newer list. A multi-word search is matched as one phrase instead of word by word, and disabled songs and songs of another type can appear. Requesting while the confirmation popup is still up hides it instead of showing the new message. A request that cannot reach the server gives no "Oeps!" feedback. An artist who was played recently but never requested counts as not played lately. All of these should behave correctly, and tests should cover each.

Today `SearchSong` appends its rows to whatever `searchSongs` holds once the query returns. If I type "Guns" and then "Toto", the first search can finish after the second has cleared the list, and the Guns rows end up under Toto. My fix is to capture the list reference before awaiting and append only if `searchSongs` is still that same list. A newer search replaces the list, so the old search sees the mismatch and drops its results. The alternative is cancellation tokens threaded through the service. That would touch far more code for the same outcome. The check on the list reference is cheap and local. I also want an empty box, as opposed to whitespace-only input, to go on and show the top ten again.

The query in the service builds its LIKE clauses from the whole search string. So "Gun i" only matches the literal text "Gun i", and nothing filters on `enabled` or `song_type`. I'll split the input into words and escape each one. Each word must match artist, title or year, and the words are ANDed together. Then I add `enabled = 1` and `song_type = 0` to the query. In the test, the disabled song and the Gunsmoke song of type 1 must stay out. "Gun i" should then yield the same single result as the full "Guns N' Roses" search.

`PopupMessage` currently toggles. When the popup is visible, a call fades it out and ignores its texts. A second tap on the same song while "Nummer aangevraagd!" is still showing therefore hides the popup instead of showing "Nummer onlangs aangevraagd". I'll change the meaning so that non-empty texts always show, even over a visible popup. They also stop `timerPopup`, so the caller restarts the hide. Empty texts only fade the popup out, which is what the timer callback already passes. I'll reword the comments that describe the toggle.

When the music API cannot be reached, `PostAsync` throws and the request flow breaks with no feedback. I'll catch the exception and return 0, meaning nothing was stored. The page probably already shows "Oeps! Er is iets misgegaan" for that value, but I still need to check the caller. For the test, I'll point `HostPlatform.ApiProxy.Address` at a free local port with nothing listening, so the post fails, and then wait for the Oeps popup.

In `isArtistPlayed`, the history lookup sits inside the branch for "a request exists". An artist who was never requested is reported as not played lately, however recently they were played. I'll move `dateNow` and the history query out of that branch. The history query then runs whenever the request check has not already returned true. This includes the case with no request rows at all.

For tests, I'll make the theory parameters nullable and add two cases. One has no request and a play 54 minutes ago, expecting true. The other has a request 120 minutes ago and no history, expecting false. For the stale search, I'll type "Guns" then "Toto" and wait for Toto. I'll sleep long enough that a late Guns result would have arrived, then assert both the view model list and the rendered tab hold only Toto. Reading `searchSongs` through `Run` keeps the access on the app's thread. The second-popup test must wait for the new popup text and then for it to vanish. That proves the restarted timer still hides it.